The explosion code in the Bomb weapon is harder to read than it should be. It uses cryptic local names like `t` and `bbs`. It reaches through `t.transform` even though `t` is already a Transform. Every `Instantiate` call for the explosion sphere and the bomb explosion prefabs carries a redundant `as Transform` cast. This is a readability pass that goes along with similar cleanups in the weapon UI scripts. The wanted outcome is clear names and no needless casts or indirection, with explosion behaviour left exactly as it is now: the same raycasts, the same chained shots and the same prefab choice.

In the explosion routine, each affected item gets its Transform fetched into a variable named `t`. That variable is null-checked. The ray direction is then computed from `t.transform.position`. Since `t` is already a Transform, its `.transform` returns itself, so the extra hop is noise. Further down, a BombBlockScript found under the bomb side's parent is held in `bbs` and told to `Shoot(weaponType, .2f)`. At the end, the explosion sphere and one of three explosion prefabs are spawned with `Instantiate(...) as Transform`. The prefab is picked by weapon type: METEOR, SUPERBALL or METEOR_FORCE_FIELD, with a fallback to `explosionBombPrefab` when none matched.

I'm renaming `t` to `itemTransform` and `bbs` to `bombBlock`. I'm also using `itemTransform.position` directly. The ray origin, direction normalisation and `radius` stay identical, so the hits gathered for the "ForceFieldWall" tag check don't change. I'm keeping the try/catch around the chained shot as it is, since this pass shouldn't alter error handling.

For the casts: the generic `Instantiate<T>` returns the same type it was given. As long as `explosionSphere` and the WeaponsManager explosion prefabs are typed as Transform, dropping `as Transform` compiles to the same thing. Those field types still need a check. If any of them is declared as a GameObject or Object, the cast was doing real work. Removing it would then fail to compile rather than silently yield null, which is an acceptable way to find out. I'm not changing the branch structure or the null fallback, because that would be a behaviour change.

The neighbouring UI scripts get the same kind of treatment: clearer names and named constants in place of literal numbers. Nothing in Bomb needs to follow that part. There's no real logic change here, so the useful check is a regression one. A METEOR, SUPERBALL and force-field explosion should each still spawn the correct prefab at `explosionOriginPoint`. Force-field walls between the origin and an item should still be detected the same way. A neighbouring bomb block should still be triggered with the 0.2 delay.